The defend-activity tests index `activity_info` with a bare literal `1`, which hides that the slot means the defend activity. If the activity numbering ever changes, these tests would quietly check the wrong entry. They should name the activity type, so their intent is readable and they follow the enum.

Right now one test asserts that `activity_info[1].cur_count_` equals 3 after climbing floors in the tower. Another resets `activity_info[1]` to a fresh `ActivityStatus` before exercising the die window. Nothing in the code says that 1 is the defend activity. You have to know it. The `ActivityType` enum already has `DefendActivity`, so I will index with `(short)ActivityType.DefendActivity`. The cast matches what I expect the index type of `activity_info` to be. That keeps the stored value identical, so the tests should behave exactly as before, as long as `DefendActivity` really is 1. That is worth a quick check of the enum.

I am not adding a local constant in the test file, because the enum is the single source of truth. The same cleanup is going into sibling tests: `InitActivity` calls, servant `status_` set from `ServantStatus`, and the version result compared against `StandInServer.RESULT_OK`. The assertions themselves do not change: the count of 3, the silver total of 5600 and the 6 stones. The only thing the tests should newly guarantee is that they read and write the defend activity's slot by name.